A task that was due yesterday but at a time later than midnight, for example yesterday afternoon, is labelled "Today" instead of "Overdue". The due hint should depend only on the due day, so that anything due on an earlier day reads "Overdue" whatever its hour and whatever the time now. Otherwise users miss tasks that are already late.

The hint takes the difference between the full due date-time and midnight today, then checks `date2.Days <= -1` for "Overdue". `TimeSpan.Days` truncates toward zero. A task due yesterday at 15:00 is only nine hours before midnight today, so `Days` is 0 and the task falls through to the next case, which is probably "Today". The existing comment only argues the forward case, a task due tomorrow at 09:00. That case works because the positive hours truncate down to 1. Behind midnight, truncation rounds the wrong way. I could floor `TotalDays`, but comparing whole dates is clearer. So I take `.Date` of the due date and subtract midnight today. Every branch then counts calendar days, and tomorrow 09:00 still gives 1. I'll rewrite the comment to cover both directions.

For the test, I add a task due yesterday with 15 hours added to its due date to the start-up scenario. It must show as "Vet (Overdue)" in the urgent list and in Home, ordered after "Late" and before "Now", since the lists sort by due date. Any other place that computes a day hint the same way probably needs a look too.